The type management list and its Excel export have three problems. The "更新日期" column uses a 12-hour clock with no AM/PM, so afternoon updates look like morning ones. A type name with quotes, angle brackets or ampersands breaks the delete/edit/view button markup in its row, because the name goes into that HTML unescaped. And every export leaves a spreadsheet behind in the public upload folder, so the folder fills up and two exports in the same second can collide. Timestamps should be unambiguous, buttons should work for any name, and exports should leave nothing behind.

The list builder writes each row's update date with F_UpdateDate.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no AM/PM marker, so 14:05 prints as 02:05. Switching to "HH" gives the 24-hour hour and makes the value unambiguous. Only the list column changes. The export writes the update date through cells I am not touching.

The function buttons are built from a template that string.Format fills with positional arguments. The sixth argument is models[i].F_Name, dropped raw into markup next to quote and brace placeholders. A name containing a double quote, '<' or '&' ends the attribute or element early, and the row's buttons stop working. I will run the name through HttpUtility.HtmlEncode before it goes into the template. I leave the other arguments alone: the id, TypeId, guid and module name are numeric or system-generated. I still need to check how the button templates use that placeholder. If the name sits inside a JavaScript string in an onclick handler, HTML-encoding gives the right result after the browser decodes the attribute, but I want to confirm the delete confirmation text still reads correctly.

The export builds fileName from DateTime.Now with second resolution and saves it under Server.MapPath("/upload/"). It then returns File(path, ...), pointing at that same location. Nothing deletes the file afterwards, so each export leaves a copy in a web-reachable folder. Two users exporting in the same second write to the same path. I could keep the folder and add cleanup, but that still exposes the file while it exists and still has the name clash. Instead I will write to Path.GetTempPath() under a Guid-based name, so concurrent exports cannot collide. Then I read the bytes, delete the temp file, and return File(byte[], "application/ms-excel", fileName). The user still gets the same download name. Only the storage path changes.

Reading the whole file into memory is fine for a list export of this size. It does mean the file is deleted before the response is written, which is the point. If SaveXls or ReadAllBytes throws, the temp file may stay behind. A try/finally around the delete would cover that, and I may add one. It also matters that the app pool identity can write to the temp directory. It normally can, but it is worth confirming on the deployed server.

Tests should check three things. A record updated at 15:30 shows 15 in the list. A type named with quotes and angle brackets renders the encoded name while its buttons still carry the correct id and guid. After an export, no new file remains in the upload folder or under the temp path, and the response contains a valid .xls with the expected download name.